When find and view read the same trace file at once, a sequential read in one mode starts from the position the other mode last left. Records come back wrong or skipped. Each mode should continue sequential reads from its own position so find and view stay independent.

The code keeps two sets of read state, one for find and one for view. There are _lastRecnoFind and _lastTraceRecordLocationFind for find, _lastRecno and _lastTraceRecordLocation for view, and the file pointers _filePointerFind and _filePointer. When p_find is set, the code takes the find record number and location but reads initialPos from _filePointer, and the view branch reads it from _filePointerFind. So the pointers are crossed. The comment above the branch states the same crossed mapping, which is probably why nobody noticed. The sequential branch, which is used when the previous read on a stream was the record just before this one, then starts reading from the other mode's offset.

I'll swap the two assignments so each branch uses its own pointer, matching the record number and location it already takes, and I'll fix the comment to match. The random branch overwrites initialPos from the saved location, so it is not affected. I still need to check that whatever updates the pointers after a read writes to the matching field. A test should alternate find and view reads across consecutive records and check that each mode returns the right sequential records.